The building screen's level table formats its numbers with thousands separators through a per-type extension call, apart from the project's shared UI formatting. Values should be formatted through one shared routine so every column is comma-separated consistently, whatever numeric type the value has.

Today, the loop that fills `levelsInfoList[i][column]` calls `DivideWithCommas()` as an extension on whatever it holds. That is `value` for resource cells and `buildingEntityValue` for the other building stats. This ties the formatting to whichever types have that extension. The building-entity branch in particular gets values whose static type probably differs between stats. I want both cells to go through the shared helper in `CommonUIHelpers`, so this screen formats numbers the same way as the rest of the UI. The per-type extensions can then probably be retired; any other callers still need a look before that.

For the building-entity branch I am converting with `System.Convert.ToDouble` rather than adding an overload per numeric type. That keeps one code path. The costs: a non-numeric value would throw, a null would become 0, and very large integers lose exactness past double precision. A test should check that a large integer value renders with commas (for example 1234567 becoming "1,234,567"). It should also check that resource cells and entity cells format identically, and that the "0" fallback for empty resource cells is unchanged.